When several property change sources are cached on the same thread between beginning and ending a thread property-changed cache, the later ones can drop the need for UI-thread dispatch that an earlier one required. The result is that some cached change notifications may be dispatched off the UI thread. Once any cached source needs UI synchronization, the whole cached batch should be dispatched on the UI thread.

Today, whenever a change list is added to the thread static cache, m_bThreadCacheUIThreadRequired is set outright from the current object: true if m_SyncMode is BindingSyncMode.Async or m_PropertyChangedEvent.RequiresUISync, false otherwise. The flag probably covers the whole cached batch that EndThreadPropertyChangedCache later dispatches. So if an object that needs UI sync is cached first and one that doesn't is cached next, the flag ends up false and the whole batch, including the first object's changes, may run on the wrong thread. What the final value is depends only on the last object cached.

I'll make the flag accumulate with an OR-assignment so it only goes from false to true while the cache is open. I still need to check where the flag is reset (probably when the cache begins or ends) so it doesn't stick between batches. A test should cache a UI-sync source followed by a non-UI-sync source on a task thread and assert that dispatch still happens on the UI thread. It should also check that a later batch with no UI-sync sources does not inherit the flag.